When the guild status request is refused by the server, the guild screen stays locked behind its input mask, and the player can't do anything until they leave the screen. A failed status request should unlock the screen, keep the current page as it is, and report failure to whoever asked.

In the guild menu's refresh callback, the code writes status.GuildDetail, ApplyGuilds, GuildBuyGem, the respect counts and RecieveMoney into ShareInfo before any null check. When the request fails, the callback gets a null status, so that first read throws. m_inputmask_go.SetActive(false) and on_complete never run, and the mask stays on. The fix is to wrap the ShareInfo writes and createOrUpdateTopPage in a status != null check, so the mask still comes off and on_complete still runs either way. I won't wrap the whole callback in a try/catch, because that would also swallow real faults. The other RequestGuildStatus callback, which overwrites GuildBuyGem from the server, has the same problem. There I want an early return that clears the mask and passes false to on_complete.

The test writes a guild/status.json whose header result is 1001 into a temp data directory. It opens MenuGuild, destroys the MessageBox that the refusal pops up, and waits up to 300 on EngineHost.RunUntil for m_inputmask_go to go inactive. Then it checks that no screen errors were logged, which pins down that the null path no longer throws.